The scene tests each carry their own copies of small helpers: finding a component by its object's name, reading a private field by reflection, and running a list of commands. The scene builders also repeat the code that makes cut cells, materials and the effect camera. This duplicated plumbing should live in one shared place so every scene and test uses the same behaviour, and the tests stay short.

BattleSceneTests defines a private Find<T> that picks the first component whose gameObject has the given name. It also defines a Field<T> that reads a non-public instance field through BindingFlags. FieldSceneTests has its own Run helper and its own hand-written reflection for playerFieldData, and it inlines the same FindObjectsOfType-by-name lookup for "HpGauge". The battle scene builder uses BindingFlags too. Each copy is slightly different, so a fix to one, such as a better error when a name or field is missing, would not reach the others. I want private-field reads to go through SceneKit.Get<T>(target, name), next to the existing SceneKit.Set and SceneKit.Add. Find and Run should probably move into the shared EngineTest base so both test classes inherit them. That is why BattleSceneTests keeps calling Find unqualified but loses its own definition and the System.Reflection import.

On the scene side, the cut cell, Material and EffectCamera builders move out of BattleParts into the shared Scenes partial, so the battle scene builds its camera with EffectCamera and then sets "setting". One edge case is that EffectCamera sets localPosition and passes null as the parent, so the battle camera still sits at world (0, 0, -10) as it did before. The existing tests should keep passing unchanged. The blur weights must still number 10, with the first weight plus twice the rest summing to 1, and the diffusion material must still be found on "Main Camera". Those tests now check that SceneKit.Get reads the same private fields the old helper did.